Several UI controls and forms carry single-use local variables: a value is stored in a temporary and used once on the next line. One variable, old_value, is assigned and never read. These add noise and likely produce compiler or analyzer warnings. The wanted outcome is to remove this clutter across these files while keeping behaviour exactly the same.

In this control, the location-type delete branch casts LayoutGroupManager to LayoutGroupLocationTypeManager, stores it in lgl_mgr, and then calls RefreshData(0) through a null-conditional. The formula-evaluation path captures old_value from WorkSpace.SelectedData and never reads it. The code that builds the details control creates a RightPanelLayoutGroupProperties into plg only to call CreateLayoutGroup(ms) on it. None of these temporaries does anything, so I can inline the first and third and drop old_value.

The one point that needs care is the cast. Keeping `as` with `?.` on the inlined expression preserves the no-op when the manager is of a different type, where a direct cast would throw. Dropping old_value is harmless because reading the indexer has no side effect that anything relies on, but that is worth confirming. The same pattern recurs in the other controls and forms, so I am inlining those temporaries too, with no changes to behaviour. No new test is needed beyond checking that deleting a location still refreshes the layout group, and that the details panel still builds its layout group.